Known points, polygonal traverses and imported survey points are filled in several inconsistent ways. The new-known-point dialog builds its record through a different path than the code that turns survey points into known points, and elsewhere fields are written with ad-hoc direct calls. This makes the stored values hard to keep uniform: coordinates and text may end up formatted differently depending on where a point came from. All these places should write their values the same way, so that a known point looks the same whatever created it.

Today there are two ways to make a known point. When the dialog returns with `tipo == 2`, the code calls `_rilievo.tablePuntiNoti.addNew(null)`, keeps the result as an `IDatiRecord`, and sets name, Est, Nord and, only if `frm.Quota` parses, the Z value. Symbol and notes follow. The conversion routine goes another way: it uses the private `PuntoNoto` helper, which casts the new row to `IGroupMember`, takes `getContenuto()`, and fills name, X, Y and Z on the resulting `ICDObjectMgd`. In several other spots fields are set with a bare `setDato(new DatoMgd(code) { stringa = ... })`: the point name inside `PuntoNoto`, the notes and symbol copied from `PUNTO_07` points, the note of a new polygonal, and the attributes matched through `CodiciAttributi` when reading the drawing.

So the same kind of data reaches the object in different shapes. The dialog works on the record rather than on its content object, and the text fields skip whatever normalisation `Imposta` does. A point entered by hand and a point converted from a survey point should not differ in how they are stored.

My plan is to have the dialog branch call `PuntoNoto` directly and then set symbol and notes with `Imposta` on the returned object. I will also route every remaining direct `setDato` for strings through `Imposta`. This file also has a private static `Imposta(ICDObjectMgd, int, double)` that writes `reale` plus a three-decimal invariant string. I intend to drop it and rely on the other `Imposta` overloads the file probably already has for objects, strings and doubles. Before I do, I need to confirm that those overloads exist for both string and double and that the double one gives the same `stringa` formatting. Otherwise the coordinates written by `PuntoNoto` would quietly change format. I could instead keep the local helper and add a string twin next to it. But then there would be two parallel sets of setters, which is the same scattering I want to remove.

There is one behavioural edge. Before, if the quota field was empty or not a number, the dialog left Z unset. With `PuntoNoto` the Z parameter is not optional, so an unparsable quota is passed as 0 and Z is always written. That matches how converted points already behave, since they always get a Z from `Reale`. Still, a blank quota and a real zero elevation can no longer be told apart. I want that accepted on purpose, not let it slip by. Est and Nord are still parsed with `double.Parse`, so bad input there throws as it did before. That part does not change.

Nothing else should need to change outside this file. The polygonal creation keeps its lookup and only changes how its note is written. The attribute loop while reading the drawing keeps its `Array.IndexOf` match on `Attributi`. I do need to check that `Imposta` with a string value handles null or empty text the way plain `setDato` did. Notes and symbols copied from survey points through `Testo` may well be empty.

A test should create a known point through the dialog path and another through conversion from a `PUNTO_07` point. It should then check that name, X, Y, Z, symbol and notes come out identical in both value and string form. It should also cover the empty-quota case yielding Z of 0, a polygonal created with a note, and a drawing attribute landing under the right `CodiciAttributi` code.